After a finger lifts and a new touch begins on the same slot, the drag vector and distance still report the previous drag until the finger actually moves. A fresh tap or stationary press should read as zero drag, not as a stale swipe.

Right now `s_TouchMove` and `s_TouchDist` for a slot change only when the phase is `TouchPhase.Moved`. On `TouchPhase.Began`, just `s_TouchInit` is taken. So when a new touch starts, `GetDragVec` still returns the last drag's vector, as its own comment says. Any code that checks drag length on press or on a quick tap can mistake that leftover for a real swipe. The fix is to zero both values at the same point where the start position is captured on Began. That keeps the reset tied to the start of a gesture. I prefer that to clearing on release, because callers may still read the last drag just after lift. I also update the `GetDragVec` comment, which should now say the values last until the next touch begins.

One edge case stays as it is. A finger first seen while already moving skips Began, so it still measures from an old start. A test should press, drag, release, then press again without moving, and check that the drag vector and distance read zero. It should also check that values after release still match the last drag.